When an IRS acknowledgement carries an error at the submission level, outside any per-record result, it should be reported alongside the record errors instead of being ignored. Those errors still need surfacing to users, with no record id attached. Form 1099-QA also needs due dates: filing 2026-03-31 and furnishing 2026-02-02, moved off weekends like the other forms.

The acknowledgement test currently builds a response where the only ErrorInformationGrp sits inside a RecordResultGrp. It asserts a single error, F1099NEC-502, tied to record "2" with Error severity, and an AcceptedWithErrors status with one accepted and one rejected record. A payer name control problem reported directly under SubmissionResultGrp is the kind of thing a filer must fix. If the parser only looks inside record groups, that error is probably dropped. I'll put a submission-level group in the sample after the record group and expect two errors. The record error comes first and keeps its code, record id and severity. The submission one, F1099NEC-900, comes second with a null RecordId. I'm not asserting its severity here. The status and the counts should stay as they are, because a submission-level error isn't a rejected record. The parser likely needs to collect direct-child error groups separately, so that record-level groups aren't counted twice, and the ordering I pin down depends on that.

For due dates I'm adding 1099-QA to the existing theory. Filing is 2026-03-31, like 1099-MISC, and furnishing is 2026-02-02, the weekend-shifted January 31 date. The production due-date table probably needs a matching entry, and that still needs a look.